Several screens and GUI helpers use short or misleading local names. Examples are `o` and `p` for a highscore row, `employee` for a points popup, `healthBar` for any kind of bar, and `hashes` for a string of level stars. Rename these locals to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the highscores screen, the loop over `manager.Highscores` instantiates `HighscoreItem`. It keeps the instance in `o`, initialises the row, keeps its `dfPanel` in `p`, then sets ZOrder from `_zIndex++`, matches `HighscoresList.Width`, and adds the panel. Those one-letter names say nothing. The same pattern, with the same names, appears in LoseScreen, and nearby code carries misleading names like `employee` and `targetLine`. I'll rename `o` to `item` and `p` to `panel` here and use the same names in LoseScreen, so the two loops read alike.

This is purely a local rename. The Init arguments, the ZOrder increment, the width, and the AddControl call all stay exactly as they are. Nothing to rename outside the method, because these are locals. There's no behaviour to test beyond a compile check. If anything, the row order and width of the highscore list should look the same on screen as before.